The table view code still refers to PlatformBrushes colors by their old names (NIBlack, NITrueWhite, NIHighlight, NICoolWhite and others). Those members are being renamed with a Brush suffix, so these references need to follow the new names. Cell text, icon masks, outlines and backgrounds must look exactly as they do now.

In this file, CellTextForeground returns PlatformBrushes.NITrueWhite when IsWhiteForeground is true and PlatformBrushes.NIBlack otherwise. RowIconMaskBrush returns NITrueWhite or null, and null means no mask. Both methods return Brush and hand over the PlatformBrushes member directly, so they probably rely on an implicit conversion to Brush. Once the members carry the Brush suffix, these references stop resolving. I point them at NITrueWhiteBrush and NIBlackBrush and keep the same conditional logic and the null mask case. I do not add aliases under the old names, because that would leave two names for one color.

The same rename has to reach every caller in the namespace: pens in the adorners, the frozen-column and selection backgrounds, the row-style converter, the dialog border, and the static _blackBrush/_whiteBrush fields that read .Brush. Members that keep their names, such as NIGrayNeutral68, NIBlueGray, NIGrayCool92 and Transparent, stay as they are. That split is worth checking against the full list of renamed members. A test should pin down that CellTextForeground gives the white brush exactly when IsWhiteForeground is true, and that RowIconMaskBrush stays null otherwise.